The collect-reward robot dialog in the illustration scene is missing its back-button sprite. The code that uses the dialog cannot find the `buttonBack` object, so the back button does not appear or behave like the other parts of the dialog. Register it so the dialog is complete.

The "Illustration" scene registration in GameStart lists each object the player creates. For rewardRobotDialog it registers the CollectRewardRobotDialog itself, the UILabel children (titleText, topText, bufferText, otherText, buttonText, rewardTitleText) and the PartsSkinCreator children (partsCreator, rewardPartsCreator). Nothing is registered at rewardRobotDialog/buttonBack. So any lookup of that path probably finds nothing, most likely from CollectRewardRobotDialog or something it touches, and that still needs a look.

The fix is one more SceneObject at "Illustration/collectRewardRobotIcons/rewardRobotDialog/buttonBack" with type UISprite. I could fold it into the Children helper, but that helper is used per component type, and this is the only sprite under the dialog. A single entry is clearer. Nothing else should need to change. A test should load the illustration scene, open the reward robot dialog, and assert that buttonBack resolves to a UISprite and the dialog no longer fails when it reaches it.